Parsing panel mission API data crashes if a mission has more than one reward item, or if the same mission id or group level shows up twice. The parse should finish instead of throwing, so the panel mission screen still loads in those cases.

At present, for each mission entry, PanelMissionApiData loops over data["item"] and calls Add on reciveItemDatas, keyed by panel_mission_id. Completion rewards work the same way: they call Add on completeItemDatas, keyed by panel_mission_group_level. Dictionary.Add throws on a duplicate key. So a second item under one mission, or a repeated id or level, aborts the whole parse. The comment next to the loop already points out this hazard. The quickest fix is to assign through the indexer, which overwrites the entry rather than throwing.

This drops data: only the last item per key survives. I'll update the comment so it states this plainly. Changing the value type to a list would keep every item, but every reader of these dictionaries would then have to change too, so that should probably be its own step. A test should feed two items for one panel_mission_id and a repeated group level, then check that parsing does not throw and that the last item is the one stored.